In the table editor for a source table, a user who types a field name into the fields grid's new row, presses Return, then types a second name and presses Return again can lose the fields. When the app runs on Mono, the field added for the new row is left pending and is cancelled when Return moves on to the next new row. Both typed fields should be kept after the existing ones, just as on .NET. There should also be a UI test that types two fields this way, so the behaviour stays covered.

The script window tests already have one test of this kind, for Parameters > Design. Inside its dialog callback it moves the current cell to the new row's constant-name column. For each name it begins an edit, sets the editing control's text, and calls the grid's non-public ProcessDialogKey through reflection with Enter, the same path a real Return keypress takes. The table-fields case, and the Tab-driven entry in value translations, need exactly the same steps. So I am moving them into a shared TypeIntoNewRow helper in TestSupport that takes the grid, the column index, the end key and the texts. The existing test then becomes a one-line call. I prefer a shared helper over copying the reflection lookup into each test, and the helper also has to serve the Tab case.

The new test, TableEditing_TwoNewFieldsTypedWithReturn_AreKept, opens a new script and builds it in a temporary folder. It takes the single BLT_Text object, selects the "Read staff" node and selects the "Staff" item in the import form's source table list. Then it opens VT_Edit_Table through MENU_SourceTable_Edit and types "Dept" and "Email" into the FieldName column with Return. It asserts that the fields are exactly Id, Name, Dept, Email. That pins both the count and the order, so losing a field or gaining an empty one fails the test.

The dialog itself needs two Mono-only fixes in VT_Edit_Table. First, I clear DataGridViewFields.DataSource before setting it to BS. That makes Mono bind the columns, since the designer set the source while BS was still empty. Second, a CellEndEdit handler calls BS.EndEdit, so the pending field is committed before Return cancels it. Both fixes check for Mono.Runtime, so behaviour on .NET stays as it is.